Opening the direct-delivery task form from the menu, with no task passed in, crashes. `LoadInitialize` builds the title from `fEditItem.OrderID` while `fEditItem` is still null. The form should instead let the user pick a direct-delivery task headed to their branch and open it. If nothing is picked, it should not fail.

Right now `LoadInitialize` assumes `Open` already ran. It formats `this.Text` from `FunctionName` and `fEditItem.OrderID`, so a menu launch without an item throws on null. The sibling forms handle this case the same way: if there is no item, run a filtered query, let the user pick a row in `SelectDialog.Pick`, bail out on null, and otherwise call the usual entry point or set the item fields directly. I'll follow that pattern instead of adding a separate launcher, because `Open` already sets `fEditItem`. The filter is `DFTask.NextBranchID` equal to the logged-in employee's `BranchID` and `DFTask.IsDirectDelivery` equal to "T", built with `DBWhereSingle.Create`. That needs `using AlviNo.Data`. The query goes through `TripDirectDeliveryFindBy` on the transport service, which probably needs checking to confirm it accepts a where clause. The model type has to be written out in full as `AlviNo.A1Common.Model.Task` to avoid a clash with the threading `Task`.

Edge case: if the user cancels, the method returns before the title line. What the host form does with a half-initialized control after that still needs a look. A test should check that a menu launch shows the picker with the branch and direct-delivery filter. It should also check that picking a row titles the form with that order ID, and that cancelling raises no exception.